The item detail view in AMLViewer has misspelled identifiers. The method that builds the relationship tabs is named BuildRelationshiTabs, and the parameter used in both the properties-tab and relationship-tab builders is spelled referncedItem. These typos make the code harder to search and read, and they are part of a wider set of similar misspellings elsewhere in the viewer that are being cleaned up together. The spelling should be corrected throughout this class. The behaviour of the properties and relationship tabs must not change: same columns, same values, same colours and same tab headers.

This class builds the detail tabs for a selected item. It inserts a properties tab, then calls BuildRelationshiTabs(Item) and adds each returned TabItem to ChildTab, then selects index 0. BuildPropertiesTab takes an AMLItem named referncedItem. It looks up the item's ItemTypeDefinition from the document definition stored in Application.Current.Properties and fills a DataTable from referncedItem.AMLPropertiesList. For each property it looks for "_PREVIOUS" and "_STATUS" companion keys to fill the previous value and the colour. BuildRelationshiTabs loops over referncedItem.RelationshipTypeList and uses the PluralLabel from the definition as each tab's header.

Nothing is broken at runtime. The problem is only the misspellings: "Relationshi" is missing a "p" and "referncedItem" is missing an "e". Other classes in the same namespace are getting the same kind of cleanup, such as NewDocumentDefnition, CurrentRelationshipTyoe and docDefintion, so this class should be fixed at the same time.

I'll rename the method to BuildRelationshipTabs and the parameter to referencedItem in both methods, and update every use, including the ContainsKey and indexer lookups for the _PREVIOUS and _STATUS keys. I'm keeping this a pure rename on purpose. The code invites other changes, such as caching the AMLDocumentDefinition once instead of casting it from Application.Current.Properties in each method, or merging the repeated kvp.Key.ToUpper() concatenations. Those would change the structure, and mixing them into a spelling fix would make review harder. The string keys "_PREVIOUS" and "_STATUS", the column names and the colour logic stay exactly as they are.

BuildPropertiesTab and BuildRelationshipTabs are private, so the only call site should be the one in this class. Still, I'll search the project for BuildRelationshiTabs in case there is a reflection or XAML reference. I don't expect one, but it costs nothing to check. The parameter rename has no effect outside each method. I also need to make sure I don't miss a single occurrence of referncedItem. A leftover would fail to compile rather than fail quietly, so the build will catch it.

For verification, the build passing is the main check. A test, or a quick manual run, should confirm the detail view is unchanged. Open an item and check that the properties tab still shows the labels, the values, the previous values in parentheses, and the status colours. Check that one relationship tab appears per entry in RelationshipTypeList, headed with its plural label, and that the first tab is selected. An item with no relationships should still show only the properties tab.